The shared session state uses names that contradict what the values mean, and the player code is hard to read because of it. "Level" is the lives counter. "Target" is the player's own position, and "PreviousTarget" is the tracker's position. The flags "Locked", "Hidden", "Paused" and "Visible" actually mean tracker-in-reach, drop-the-tracker, game-over and still-playing. Some comments even refer to flags by unclear short names. I want the session fields, properties and constants renamed to match their real meaning across every user, with no change in gameplay. Misleading names have already made the boost, death and game-over logic easy to misread.

Today the player ship talks to the rest of the game through the session object from SessionLocator.Current(), and almost none of the names say what they carry. Each tick the ship writes its own Position into Target. It sets IsEnabled to true whenever the body is not in Attached mode, and homing pickups read that flag to decide when to start homing. The Tracker publishes its Anchor as PreviousTarget and sets IsLocked when it is within 32 of its baseline. The ship boosts only if IsLocked is set, hitCooldown is zero, d.Y is under 48 and |d.X| is under 56. On a boost it sets IsHidden, and the Tracker reads and clears that flag to knock itself down by 8. When the ship is hit it decrements Level and then goes to Grounded if Level is still above 0, otherwise to Finished. Finished sets IsPaused, and later clears IsVisible.

So Level is really lives, and Target is the player's position. PreviousTarget is the tracker's position, and IsLocked means the tracker is in reach. IsHidden is a one-shot request to drop the tracker. IsPaused means the game is over, and IsVisible means a round is in progress. The comments in StartFeedback and above the boost refer to the flags as "bsc" and "bry", names that are unclear and match nothing in the code. The fix is naming, not behaviour. I'll use PlayerPosition, CanCollect, TrackerPosition, TrackerInReach, DropTracker, Life, IsGameOver and IsPlaying, and make the two comments use the real property names.

I could leave the names alone and add more comments, but the code already has explanatory comments and it is still misleading at every use site. I could also group the tracker handshake into its own object. That changes structure as well as names, and it touches more than this cleanup needs. A straight rename keeps every read and write in the same place with the same types, so it is easy to review as behaviour-neutral.

The rename has to reach every user at once or nothing builds. GameState2 needs its backing fields renamed the same way. Multiplier becomes depth, and levelTimer/levelInterval become exp/nextExp. The alert cooldown becomes soundCooldown. The combo counters become enemy, spawner and boss counts, and overlayColor becomes clearColor. The constants follow: DepthStep, InitialNextExp, MaxDepth, InitialLife and MaxLife. In Reset I'll use ScrollSpeedBase in place of the bare 0.5, which is the same value. Tracker, HomingMissile and Ship need their reads updated, including GetMultiplier becoming GetDepth and UpdateLevel becoming AddExp. The HUD and anything else that reads score-side values probably uses these too and still needs a look.

The edge cases are about not changing logic by accident. The life check has to stay strictly greater than 0 in both the hit path and the knockback path. DropTracker must stay a flag that the ship sets and the Tracker clears. HomingMissile's collection guard must keep testing the game-over flag exactly as it tested IsPaused. Reset still leaves life and nextExp at 0, with StartRound setting the playable values, so the comment there only needs the new names.

A test should pin behaviour, not names. With the tracker in reach and the offset inside 48 by 56, a boost should give a score of 100, set the drop flag and start a 3-tick cooldown. After one Tracker update, the flag should be cleared again. Starting from the initial life count, repeated hits should reach Finished exactly when life hits 0. That should set the game-over flag, and later clear the playing flag. Pickups should not home while the ship is attached and should home once it detaches.